In the skill tree, if a player learns a skill without applying it, switches menus, and answers No when asked to save, the discarded learning stays visible. Declining should put the page back to the skills actually applied and return the skill points.

When the player leaves with unapplied skill changes, TopMenuUI shows a message box. On a No answer, its callback calls skillUI.GetLearnedSkillData for the current PageList.tableID and disables ButtonApply and ButtonAdd. GarageSceneController handles No the same way. The pending, unapplied levels are probably kept in local UI state that GetLearnedSkillData does not clear. So the discarded level still shows on the skill item, and the spent point is not refunded in TextSkillPoint.

The fix is to call skillUI.ResetSkill() before GetLearnedSkillData in both No branches, so pending state is cleared and then reloaded. I should still check that ResetSkill only drops local changes and sends nothing to the server. The test opens "skill-discard", clicks skill 6, learns it, changes the menu through TopMenuUI.OnMenuChanged(0), and presses No. It then asserts that skill 6's level text is "0" and the skill point text is "1".